The linear-point-three calibration step still refers to the old client-side command enum (`Client.Enums`) and its names `CAL_POINT_3_SET_WEIGHT`, `CAL_POINT_3_COUNT` and `CAL_POINT_3_GET_COUNT`. The other calibration steps are moving to the shared command enum in `Core.Enums`. This step should move too, so it sends the same device commands and the old enum can be retired.

This step does three things with the device. It sets the weight for point three with `RequestCommandSetAsync`. If that response is valid, it asks for the count with `RequestCommandValueAsync`. Separately, it reads the stored count through `GetLinearCounts`, and Skip is enabled whenever that value is not exactly 0.0, which includes a null value. All three calls use the `CommandType` from `Client.Enums`. The shared enum names these operations differently. Across the sibling steps, the set-weight command maps to `Linear…Weight`, the count request that records the point maps to `Linear…Calibrate`, and the stored-count read maps to `Linear…Counts`. For point three that gives `LinearThreeWeight`, `LinearThreeCalibrate` and `LinearThreeCounts`.

I am only swapping the `using` and renaming these three commands. The control flow and the Skip condition stay as they are. Before I do this, I still need to check that the `Core.Enums` values really send the same wire commands as the old names. If `Linear…Calibrate` and `Linear…Counts` were mixed up, the step would read a stored count when it should record a point. I also need to confirm that nothing else in this file still depends on `Client.Enums`. A useful test would mock the dispatcher and check that this step sends exactly these three command types in that order. It should also check that a stored count of zero disables Skip while a null count enables it.